When a folder download is cancelled, whether during the transfer or while its archive is being extracted, the temporary zip downloaded for that folder stays on disk. Cancelling should leave no partial or leftover archive behind, so that users do not end up with stray files.

For a directory entry, the receive loop calls `api.DownloadAsync` into `downloadTarget`, which is a zip, and then runs `ExtractZipWithBackup` inside a try. That try rethrows `OperationCanceledException` as it is, and the handler for other exceptions deliberately keeps the archive when extraction fails. So on a cancel, whether mid-download or mid-extraction, the zip (possibly incomplete) stays where it was written. I want a cancel to remove it and then still rethrow, so the existing "annulée" handling runs unchanged.

I'll guard the download call with a catch on `OperationCanceledException` filtered by `f.IsDirectory`. Plain files keep their current behaviour, since their target is probably the user's destination and deleting it is a separate question. The extraction cancel catch gets the same delete. Each `File.Delete` sits in its own swallowing try, so a locked or missing file cannot hide the cancellation. The corrupt-archive path stays as it is. A test should cancel a folder download partway and check that no zip remains and that the form reports cancellation.